Every enemy, boss and hazard decides whether it touched the player's body by comparing the collider's layer to a bare 14. This check is repeated across many scripts. Make the player-body check named and shared, so it reads clearly and a change to the layer setup is made in one place.

In EnemyBasicShooter, OnTriggerEnter2D and OnTriggerStay2D both deal contact damage through CharacterManager.Instance.health2D.Damage when other.gameObject.layer equals 14. The comment explains the number only by saying "Layer 14" is the one that takes contact damage. The same literal appears in the bosses, minions, LungSmoke and EnemyCystitis, sometimes with a "//player layer" note and sometimes with nothing. If the layer index ever moves, every copy has to be found by hand. I am putting the player's layers in an enum on CharacterManager and comparing against (int)CharacterManager.PlayerLayer.CHARACTER. I prefer this to a local constant in each script, because a per-script constant would only repeat the duplication under a new name.

The enum value has to stay 14 to match the physics layer configured in the project. Otherwise the player would silently stop taking contact damage. That pairing still needs a check against the layer settings. Behaviour should not change otherwise: the shooter still deals damage on both Enter and Stay. I am rewording the comment to say "the player's body" instead of the number. Every other script that uses the literal needs the same swap. A play test should confirm that touching this shooter still hurts the player.